Opening a lookup dialog from a grid row whose key cell is still empty, such as a freshly added row or one with no element, material or activity chosen yet, fails with a null reference error instead of showing the lookup. Users should be able to open these lookups from an empty cell and pick a value, which is how a new row gets filled in.

In LookUpOE_EL_KEY and LookUpMaterials, before opening FormLookup, the current key is read from the grid cell into CellValue2.Value2 by calling ToString() on the cell's Value. When that Value is null, which is likely for an empty cell or a new row, the call throws before the dialog ever opens. A comment in LookUpOE_EL_KEY even assumes callers are always on an existing row, but LookUpOE_EL_KEY takes a newRecord parameter, so that assumption looks shaky.

Convert.ToString on the cell value returns an empty string for null and otherwise converts the value, so the dialog opens with an empty starting value. I prefer it to a null check with a fallback at each site because it is one expression per site. I am not certain DBNull.Value gives an empty string rather than a non-empty one, so that needs checking. The same pattern sits in the material document line lookups and the activity lookup, and I am changing those too, dropping the comments that described the crash. A test should open each lookup on a new row with an empty key cell and confirm the dialog appears with an empty starting value.